The feature that builds a scanner download configuration file from a connected scanner has no automated test. That lets it break without anyone noticing. Add a test that covers it for scanner types 42 and 55. The test should check that the file is created and reported to the user, and that it has the expected identity header line. It should also check that the file holds only the entries the scanner actually reported.

The test class already drives the application through `Ui.Run`, `App.Start` and a `StandIn` fake scanner. It has no test for `CreateScannerDownloadFile.MakeConfigFile`, which reads the connected scanner's state and writes a .tex file. I want a theory over types 42 and 55 because the output probably differs by scanner type. The feature seems to be gated to advanced users, so I set `MasterMDI.AdvancedUser` and reset it in a finally block. Otherwise a failure would leak the flag into other tests. Before creating the file, I send one secure message, "0010001008", through `mdi.Scanner.SendSecureMessage`. That gives the scanner a known value at 001008.

For the file path I use `Ui.ChooseFile` on a per-type file under `Setup.Work`, deleted first so an old run can't satisfy the assertions. I then expect a "Configuration File Created" dialog to close. After an orderly disconnect and exit, I read the file. The third line should start with "ID CONFIG,CFromScann,CFromScann,". I'm assuming the name is cut down from the file name, and that may need checking. A 001008 line must be present. No 001005 line may appear, which pins down that only settings the scanner reported are written.